Image files that the controls load from beside the executable stay open for as long as the bitmap lives. They cannot be replaced or edited while the program runs, and paths written with backslashes may not open reliably. Each image should be read once and its file released at once, the same way other files of the program are opened.

In this control, the setters for the normal image and the second image check WB.FileExists on AppPath + "\\" + value. They then build Bild1 or Bild2 with new Bitmap(path). A Bitmap built from a path keeps a handle to the file for its whole lifetime. Bild1_Marked and Bild2_Marked are clones, so probably they hold that dependency too. Several other controls do the same with new Bitmap(path), so this is not a local fix. I want one shared helper that opens a FileStream, decodes the image, copies it into a fresh Bitmap and disposes both the stream and the temporary bitmap. The copy is what releases the file. The helper belongs next to the existing coredll declarations, and every call site switches to it.

The FileExists check and the error path stay as they are. The marked copy is still cloned and drawn on afterwards, so that frame-drawing code needs no change. One cost is that the new copy may not keep the original pixel format, which probably matters little here. A test should load an image through the setter, then overwrite or delete the file while the control still holds it, and check that the image still draws, frame included.